The vertical-by-station report ignores the station range the user types. Only the alignment-start row honours it. Regular stations, geometry points and each curve's PCV, PIV and PTV are listed across the whole profile, and a PTV can appear beyond the range end because its PVI is inside. A profile that sits inside its alignment is reported from the alignment's start and end, not its own. The first regular station can skip a whole station, and the end station can be listed twice. The report should list exactly the stations and points in the typed range, each judged by its own station.

Today the start and end rows take their stations from oProfile.Alignment.StartingStation and EndingStation, while their elevations come from oProfile.ElevationAt. When a profile begins after its alignment, as with a profile from 1030.5 to 1487.25 on an alignment running 1000 to 1500, the first and last rows carry the alignment's stations. Those rows must use oProfile.StartingStation and oProfile.EndingStation so that label and elevation describe the same point.

The first regular station is found by dividing the profile start by StationIndexIncrement, rounding with Math.Round, adding one and multiplying back. For a quotient of 61.7 with an increment of 20, that gives 62 and a first station of 1260, so 1240 is skipped even though it is the first whole station after the start. Truncating with Int gives 61 and then 1240. This also removes the dependence on banker's rounding at .5.

The range itself is the main gap. The comment in organizaTodosPontos admits that stationStart and stationEnd filter only the start row. Everything else goes into matrizTodosPontos no matter where it lies. I could filter once, after sorting, in organizaTodosPontos. But the start- and end-row logic there compares against matrizTodosPontos(0,0) and the last sorted point, so out-of-range points still sitting in the matrix would spoil those comparisons. I would rather keep them out from the start. That means three filters. The regular-station loop adds a row only when bExists is false and i lies within stationStart and stationEnd. The GetStations loop adds the range test to its existing profile-bounds test. The PVI loop passes the range into AdicionaPontoVertical, which exits early for a station outside it.

That last filter needs care. The PVI loop currently decides on oPVI.Station alone and then adds PCV, PIV and PTV together. With a range of 4+00 to 9+00, the crest's PCV at 5+10 and PIV at 7+10 belong in the report, but its PTV at 9+10 does not. So the test has to run per point on its own station inside AdicionaPontoVertical, not on the PVI. The existing check that the PVI is strictly inside the profile stays as it is.

The end row is compared today as fimAlinhamentoEstaca > matrizTodosPontos(rodou, 0). fimAlinhamentoEstaca is kept as a string, and rodou counts output rows, not sorted points, so the comparison is probably both textual and against the wrong row. That is the likely cause of the end station being listed twice. I will convert both sides with CDbl and compare against matrizTodosPontos(z - 1, 0), which is probably the last sorted point; I still need to confirm what z holds at that spot. I will also require the end station to be no greater than stationEnd, so the end row obeys the range like every other row. The start-row comment then needs rewording, since the range now filters every point.

The tests should pin down several cases. First, a typed range of 4+00 to 9+00 lists exactly the whole stations, the PCV, the PC and the PIV inside it, with the PTV left out, and each elevation matches the profile at its own station. Second, a range running up to the profile end lists the end station once. Third, a profile inside its alignment begins at 51+10.500 with elevation 100 and ends at 74+07.25 with elevation 101. Fourth, the first regular row after a fractional start is the next whole station, not the one after it.